The contact registration form only shows a contact's own fields. Users can't see which clients are linked to a contact. When a saved contact is opened, its linked clients should be listed on the form, showing each client's name, so the link is visible without checking the clients screen.

Right now the test saves a contact, searches with botaoProcurar, picks it with Escolher, and checks that the name field holds "João". Nothing on the contact form shows the clients whose id_contato points at that contact. I want a ListView named lvClientes on the form. It gets filled when a contact is loaded and shows the linked clients, with the client name in the third column (SubItems(2)). How the loading code queries clientes by id_contato, and what the first two columns hold, still needs settling in the form itself. Probably contract and CNPJ, given the columns in the insert.

For the test, I insert a client row tied to the new contact's id before the search, so the list has something to show. Then I assert that the first item's third subitem reads "Cliente Um". The test finds the control with Controls.Find, so it doesn't depend on how the control is exposed. The existing delete check stays at the end.